The user-config drag-and-drop test picks the "nek" account with First, so a duplicate login row or other fixture mistake passes unnoticed. Have the test assert that exactly one user row has login "nek" and fail clearly otherwise, since the move goes to that account.

Right now the test selects Nils Berg, then takes the first UserRow from UserInfoData.User with LoginName "nek" and passes it with the Technologist role into OnNodeMoveRequested by reflection. First only proves that at least one row matches. If the data ever holds two "nek" rows, the test quietly uses one of them, and later assertions may describe the wrong account. The role lookup a line below already uses Single, so the account lookup is the weak spot.

I'll use xUnit's Assert.Single with a predicate. It returns the element, so the rest of the test stays the same. Zero or several matches fail with a message that names the problem, not an InvalidOperationException. I prefer it to LINQ Single because the test reads as an explicit check. Other tests in the project may fetch rows the same way and are probably worth a look for the same fix.